The UI tests fill in form fields in a long-winded way. Every line has to name the control type and the property to set, for example a TextBox's Text, a NumericUpDown's Value or a CheckBox's Checked. This makes the generation tests noisy and easy to get wrong. One test class already has its own private shortcuts for this, but nothing else can use them. I want one shared, short way for any test to set a text field, a number or a checkbox by its designer name, on the main form or the editor. The scripts and statuses the tests expect must stay exactly as they are.

Right now the generation tests set every field with a call like Ui.Find<TextBox>(Main, "WeaponName").Text = "Long Sword", or the NumericUpDown and CheckBox versions of it. The validation tests avoid this with three private static Set overloads: one takes a string and sets Text on any Control, one takes a decimal and sets a NumericUpDown's Value, and one takes a bool and sets a CheckBox's Checked. Because those overloads are private to that class, the other test files still use the long form. Ui.Generate in the shared helper class also uses the long form internally.

The fix is to move those three overloads into the Ui helper class as public static methods. Then every test file, and Ui.Generate itself, can use the same calls. I prefer this to a generic setter driven by reflection or by a lookup on the control's type. Overloads let the compiler pick the right control type from the argument, which keeps each call short while still casting to a concrete control type in the number and checkbox cases. Keeping the signatures the same as the private ones means the validation tests only need the Ui. prefix added, and their private copies can be deleted.

Overload resolution needs some care. Integer literals such as 3, 20, 60 or 0 have no int overload. They convert implicitly to decimal, not to string or bool, so they reach the NumericUpDown overload, which is what the old Value assignments did. Decimal literals like 12.5m bind there directly. The bool overload only covers CheckBox, so the RadioButton lines for FoodType1 and FoodLiquid keep using Find and Checked. The ComboBox SelectedItem lines for ArmorBodyArea and MonsterNaturalAttack also keep Find, because selecting an item is not the same as setting Text. Setting an empty string and resetting numbers to 0 behave just as before, since the same properties are assigned. Whether 0 is inside each control's Minimum is unchanged by this.

One thing does get looser. The string overload finds the control as a plain Control instead of a TextBox. If a name ever pointed at the wrong kind of control, assigning Text could quietly succeed where the old cast to TextBox would have thrown. I accept that so one overload can cover any text-bearing control. The tests then assert on the generated script, which would probably catch a mismatch anyway. The overloads take a Form rather than the main form class, so they also work on the script editor window for the EditorScript field.

Besides this test file, several other places need updating. The validation tests lose their private helpers and add the Ui. prefix. The editor and tab-switching tests switch to the shared calls. Ui.Generate uses them for the name, the description, and the Monster tab's MonsterRot and MonsterSpawn values. I'll add a short summary comment on the first overload saying it types into a field, sets a number or checks a box by designer name.

This is a refactor of the tests, so no new assertion is needed. The existing expectations for the weapon, projectile, armor, food, ammo, monster and oracle scripts, and their status messages, must all pass unchanged. So must the monster and oracle second passes that clear fields and click GenerateButton again. If any expected text changes, a call has bound to the wrong overload or the wrong control.